The GripGeometryClass helpers (GripMirror, GripAlignment, GripTriangleDown, GripRotate) take their point collections by ref, even though they only produce them. That misleads readers and forces callers to pass in collections the helpers don't need. The signatures should state plainly that these are outputs.

In this grip's drawing code I create two empty Point3dCollection objects and pass them by ref to GripGeometryClass.GripMirror, which fills them. The resulting polygons are then drawn filled and outlined. The ref wording suggests the helper might read or keep what I pass in, and that isn't what happens here. The call sites depend only on what comes back. I'm turning the helper parameters into out parameters so the signature matches how they're used, and I'm updating this call to pass out PtsCol and out PtsCol1.

I'd rather not return a tuple or a small result type. That would touch more code for the same gain, and out keeps every call site a one-word change per argument. Every caller of GripMirror, GripAlignment, GripTriangleDown (including the overload with the trailing 0d) and GripRotate has to switch together, or the build breaks.

Each helper now has to assign every out collection on all of its paths, so I need to check that inside the helpers. The `new Point3dCollection()` initialisers at the call sites become redundant but are harmless, so I'm leaving them alone.

A test should confirm that each grip's polygons are unchanged in count and position.